In the mat jig, after the handedness keyword flips sides, or when a strip reverses direction, the mat's width is still laid on the left. The reversed strip overlaps the first one, and arc mats stay on the original side. The width should follow the current side.

Right now NinetyDegreesInRadians always returns +π/2. So whatever calls it to offset a mat piece's width from the drawing direction always turns the same way, no matter what Handedness holds. Toggling handedness changes the property but not the geometry. A strip drawn back over a previous one, or an arc after the "h" keyword, ends up on the wrong side. The fix is to make the quarter turn depend on Handedness: +π/2 for Left and −π/2 for Right. I'm choosing this over negating at each call site because callers probably already go through this one helper, so one place handles the sign. I'll also reword the Handedness doc to say it is the side of the next piece's width.

I still need to check the other callers of NinetyDegreesInRadians. Any that assumed a fixed left turn, or that flip the sign themselves, would now double-flip. Tests should cover two cases. First, a reversed segment's strip lies beside the first strip (Y between 0.6 and 1.1), not over it. Second, after "h" an arc mat lies below the baseline (Y < 10) and still carries product number OBM-4.